The %USER% placeholder in badge count conditions stops building once the user's record data is no longer typed as a data-source node. It should keep inserting the current user's record path, with quotes escaped, or an empty string when there is none.

Right now the badge-count code replaces %USER% by reading Utility.ActionSender.User.RecordData.Path directly. It escapes any double quote as a backslash-quote and falls back to "" when the user, the record data or the path is null. RecordData is probably declared now as a broader type that has no Path member, so that read no longer compiles. The guest check elsewhere in the server gets the same treatment: an explicit cast to IDataSourceNode before it touches Path.

I'm doing the same thing here. Inside the existing null-guarded expression, both the null test on Path and the Replace call go through a cast to IDataSourceNode. I could use "as" with a null fallback, but that would quietly give "" for an unexpected record type. A hard cast makes a wrong type fail loudly, and I think that is better. The three null cases still give "". A test should check that a path containing quotes comes out escaped, and that having no user gives an empty substitution.